The UI job tests that drive the main window through its own buttons get stuck whenever a handler opens a modal message box or input box, because nobody is there to close it. We need a way to let those tests run end to end with every dialog answered automatically, and to check what each dialog said. Some tests also need a program slot holding a single configured operation, so they can exercise the editor and run control without building one through the UI first.

Right now TestSupport can run a body on an STA thread and write lines to the machine console, but it has nothing to deal with modal dialogs. A handler that calls a message box blocks inside its own modal loop, so the test stalls there. That loop still pumps the WinForms message queue, so a System.Windows.Forms.Timer ticking every 100 ms can check Application.OpenForms for modal forms and set DialogResult on each one. I track answered forms in a HashSet so each dialog is recorded only once even if it stays open for another tick. For the text I read Mono's msgbox_text field through reflection when the dialog has it, and otherwise I fall back to the form's Text caption. I return the list of texts so tests can assert on the prompts, for example that a system error prompts exactly once. The timer stops in a finally block so a failing body cannot leave it answering later dialogs. The default answer is OK, and tests can pass another result.

For program slots, ProgramSlotModel and ProgramOperationRowModel are nested types inside MainForm, so I build them with Activator and set Type, Parameters and Operations through reflection. This keeps the tests from depending on the editor UI just to get a slot. Tests should pin down the recorded message texts and check that the slot contents reach the machine and the editor.